The heading loops in MainView copy each deconstructed `para` into a separate `target` local before the click lambdas capture it. The same pattern shows up elsewhere in the view. These copies are noise and make the code harder to read. They should go, and behaviour should stay the same.

Both heading loops deconstruct each entry of `headings` into `para`, `level` and `text`. They then immediately declare `var target = para;` so the button and row click handlers capture `target`. This is the old guard against closures sharing a single foreach variable. Since C# 5, a foreach iteration variable is fresh on each iteration, and that includes variables from deconstruction. Each lambda already gets its own value, so the copy does nothing.

The simplest fix is to name the deconstructed variable `target` directly and delete the copy line. Renaming `target` to `para` would mean touching every use inside the lambdas, so I'd rather not. Nothing else in the loop bodies should need to change, but I'll check that no other code in them still uses `para`. The same cleanup fits the style loop (`style_`) and the date-format loop (`f`/`fmt`). A test should confirm that clicking the second heading targets the second paragraph and not the last.